The dialog extender's client-side resize and drag handlers never run. When a page sets OnClientResizeStart, OnClientResize, OnClientResizeStop, OnClientDragStart, OnClientDrag or OnClientDragStop, the emitted script binds event names that jQuery UI does not trigger on the dialog element. The user's callbacks are silently ignored. Those handlers should fire when the dialog is resized or dragged.

The dialog extender already binds close, focus, open and beforeclose using jQuery UI's widget-prefixed event names: "dialogclose", "dialogfocus", "dialogopen", "dialogbeforeclose". The six resize and drag handlers instead pass camel-cased names like "resizeStop" and "dragStart" to AddBinding. Those look like option callback names, not triggered event types. jQuery UI fires widget events as the lowercase widget name followed by the lowercase event name, so ctl.bind('resizeStop', ...) never matches anything. The fix is to use "dialogresizestart", "dialogresize", "dialogresizestop", "dialogdragstart", "dialogdrag" and "dialogdragstop", the same convention as the working bindings. The selectable extender has the same mistake with unprefixed names, so I'm correcting it to "selectable…" names in the same pass.

I could pass these handlers as dialog options instead, but that would break from the bind-based pattern this extender already uses for its other events. Renaming keeps the rendered output uniform.

The dialog test should assert that the page renders ctl.bind('dialogresizestop', …) and ctl.bind('dialogdragstop', …) for its handlers, in that order. The selectable test should be updated to expect the prefixed names.